The Where helper class for the cepage datatable SQL select builds its script helpers (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) with a method-name string in a dotted, colon-numbered form such as "Where.echo:4406". That form cannot be a method name in this C# class, so the helpers probably cannot be bound and the Where script (which ends with echo(lsTableName)) cannot run. Each declaration should name the method that really implements it, so the helpers resolve and the script runs as before.

Every helper in this class goes through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. Each call passes the type handle of __VELDETEC__ADMIN_SAISIE_CEPAGE_DATATABLE_SQLSELECT__WHERE, then the name scripts use ("echo", "edvar" and so on), then a method-name string, the formal parameters, the local field list, the JScript source text, and the engine. My understanding is that the runtime uses that third argument to find the compiled method on the given type. Today it holds values like "Where.echo:4406" and "Where.edvDebugPause:4417". Those contain a dot and a colon, so no method declared in this C# class can carry them. I expect that lookup to fail when the Where script declares its helpers.

The fix is to make the third argument match the methods that actually exist on this type. From what I can tell they run in sequence: gdi for echo, gdj for edvechocode, gdk for edvechocodelinked, and on through gdt for edvDebugPause. The names are short and I can't tell why they were chosen. What matters is that each string matches a real method exactly, so before editing I need to check on the type that each one exists, in the same order and with a fitting signature.

There are two obvious options. I could rename the methods to match the strings, but C# won't accept those identifiers. Or I could change the strings to match the methods, and that's what I'll do. I'm keeping the second argument as it is because it's the name scripts call. The Where source still calls echo(lsTableName), and the helper bodies call echo and edvServer.edvcode by their script names. The parameter arrays, JSLocalField lists and slot indices, source text, the null declaring object, and the GetEngine() call all stay untouched. The only value that changes is the method-name string.

The main risk is pairing the names wrong. If two adjacent declarations get each other's names, lookup still succeeds but binds the wrong body. edvar and edvarname would be a bad pair to swap: both take varName and edvSender, so a swap wouldn't show up as an obvious failure. I'll check each one against the method's parameter count and types. The names also need to stay unique across the class. edvDebugPause has three parameters (line, localValues, thisObject), so it is easy to check separately.

Several other generated classes have the same problem and are changing alongside this one. The email-message Where class and two ValueFromScript classes move to readable names like WhereEcho, WhereEdvEchoCode, EdvCodeLinked and EdVar. I'll use each class's real method names and won't copy names from one class to another. There may be more classes with the old dotted form, so I'll search for it and fix any I find. Those files probably also get small tidy-ups of their own, but none of that affects this one.

A test should construct this Where class and run its script with a known lsTableName. It should assert that the returned echo text equals that value, since that exercises echo and the _echocode builder. A second check should use reflection: for every JScriptFunctionDeclaration in the class, the declared type should have exactly one method with that name, and its parameter count should match the formal-parameter array. That catches both missing names and pairing mistakes. If there's an easy way to do it, a small script should also call edvar and edvarname with a sender, so a swap between those two would show.